Tidy the tray controller by removing single-use local variables that only name a value before it is used once. The tray icon registration and the "open download page" action should work exactly as they do now, but read more directly and match the cleanup being made elsewhere.

In TrayController, the tray icon setup builds a TrayIcons collection holding _icon into a local named icons. The next statement passes it to TrayIcon.SetIcons along with Application.Current!. The download handler does something similar: it stores _updates.DownloadUrl, falling back to the fixed download address when that is null, in a local url. It then hands url straight to a ProcessStartInfo with UseShellExecute set. Neither local is used again, so each only adds a line between where the value is made and where it is consumed. I will inline both at their single use, which keeps the evaluation order and behaviour the same.

The null-forgiving comment about Application.Current stays above the call it describes. The surrounding try/catch still covers the Process.Start call. The same inlining is happening in the tray view model and the break-image code, so this keeps the style consistent. No new tests are needed. The existing checks that the tray icon is registered and that the download action opens the URL or the fallback should keep passing unchanged.